Closing the actions window with extra info does not really close it. The form hides and starts a save, but when that save ends the window still does not go away and stays open in the background. A "No" to the "still saving" question can also leave it hidden for good if the save finishes while the question is on screen. Once its save is done, the window should actually close, so it can be reopened cleanly, for example after a new login.

Right now frmActionsWithInfo_FormClosing sets e.Cancel to True on every call and sets bClose. If bwSaver is idle, it starts RunWorkerAsync and hides the form. Per the summary, RunWorkerCompleted then closes the form once saving ends. That close runs through the same handler, which cancels it again. The saver is idle at that point, so the handler starts another save and hides the form once more. The window therefore never leaves the open forms. My fix is to let the handler return early when bClose is already set and the saver is not busy, so the close that follows a finished save goes through. I could instead add a separate flag or detach the handler inside RunWorkerCompleted, but bClose already records that a close was requested, so reusing it keeps the logic in this one handler.

There is also a race. While the MsgBox is open, the save can finish and RunWorkerCompleted can run. If the user then answers No and I hide the form, nothing is left to close it. So I check IsBusy again after the question: hide only if the save is still running, otherwise allow the close. The Yes path stays the same. frmActions needs the identical fix. A test should close the window after the saver is idle and assert it leaves the open forms within a timeout, then reopen it.